The code that builds the TAccPrice DTS package is hard to read and review. Every package property is set through its own throwaway local that just aliases the package. Collection calls and the step-failure loop are cluttered with casts to interface types and to object that add nothing. The loop bound has a meaningless name. I want the package setup, the connection, step, task and transformation registration, and the failure reporting written plainly, with no change at all in what the package does or reports. The sibling TAccStylePrice builder should get the same treatment so the two stay comparable.

Right now the package setup declares sixteen locals, package1 through package16. Each is a DTS.Package2 assigned from this.goPackage and used once to set one property: Name, WriteCompletionStatusToNTEventLog, FailOnError, and so on down to PackageType. They all point at the same COM object, so each assignment lands on goPackage anyway. The pattern only makes the reader check that each alias really is the same object. It also wedges the two explanatory comments about FailOnError and UseTransaction between an alias declaration and the property they describe.

The casts follow the same pattern. Connections.Add receives (DTS.Connection)oConnection, where oConnection is already a DTS.Connection2. Steps.Add receives (DTS.Step)oStep, and Transformations.Add receives (DTS.Transformation)transformation1. Tasks.New and Tasks.Add go through ((DTS._Package2)this.goPackage). In tracePackageError, every access to Steps goes through ((DTS._Package)oPackage), the index is passed as (object)iStepNr, and the message is passed to MsgBox as (object)string.Concat(...). Each of these should be an implicit conversion in C#: the interop interfaces probably inherit from the base ones, and int and string convert to object on their own. So the casts are noise, not a behavioural need.

My plan is to set each property directly on this.goPackage, in the same order and with the same values. I keep both comments in place above FailOnError and UseTransaction. I rather than wrap the block in a helper or a data-driven loop. A helper would hide which properties the package gets, and a reviewer comparing this builder with the TAccStylePrice one wants to see the same flat list in both. I drop the redundant casts and rename num1 to stepCount so the loop reads as intended.

The things I must not disturb are the ones that carry meaning. The checked block stays. The loop still runs from 1 to stepCount inclusive, because DTS collections count from 1. The step is still checked against DTSStepExecResult_Failure before GetExecutionErrorInfo is called. The err and context round trip through lErrCode and lHelpContext stays. The message is still built from the step name, " failed\r\n", the source, "\r\n" and the description, and shown with MsgBox OkOnly. The step is still added before its task. The comment on that ordering stays true, since Execute resolves the link at run time.

There is one point I still need to confirm in the project. Removing the _Package and _Package2 casts only compiles if the declared types of goPackage and of oPackage in tracePackageError expose Steps and Tasks directly. goPackage is probably declared as DTS.Package2, because the old locals were assigned from it without a cast. For oPackage I need to look at the parameter type, and if it is plain object the cast has to stay. The same check applies to the overloads of Steps.Item and Transformations.Add. If any of them is stricter than I expect, the compiler will tell me. The TAccStylePrice builder gets the identical edit, so its property block and Add calls also need to be looked over.

A test should pin down that nothing observable moves. After the package is built, every property should read back with the same value as before, including Name "TAccPrice", MaxConcurrentSteps 4, UseTransaction and AutoCommitTransaction true, and ReadCommitted isolation. The two connections, the step, the task and its transformations should be registered with the same counts and names. A package with one deliberately failing step should produce the same message text through tracePackageError as it did before.